The label layer's FontColor, Font and StrokeColor comments still say colours compare by name state as well as ARGB, and fonts compare by reference. That no longer matches how these properties behave, since equality is now by value. Readers who trust the comments will wrongly expect extra undo steps. The comments should state the value-based rules that really decide when an undo step is recorded.

Right now the FontColor setter's comment says a named colour and an ARGB colour with the same channels count as different and record a step. The Font setter's comment says Font has no == overload, so a distinct but identical instance still records undo. The set_StrokeColor summary points back to that named/ARGB rule. All three describe System.Drawing semantics. The sibling label layers now use plain Color and Font, and their comments say Color compares the four ARGB channels and Font compares family name, size and style. Which types those names resolve to still needs a look, so I don't assume more than that.

The guard expressions such as `_FontColor != value` and `_Font != value`, and the UnitUndo creation, stay exactly as they are. Only the explanations change, so they match the other layers. FontColor gets "compares the four ARGB channels". Font now reads that a distinct instance with identical settings counts as no change and records no undo step. The StrokeColor summary follows FontColor. A test should assign an equal-but-new Font, and a colour with identical channels, and confirm that no undo unit is raised.